The cell-update handlers in the promotion editor use misleading local variable names. The account and account-group handlers call their flag "productsSelected" and their loop variables "productAccount" or "productAccountGroup". The product-family handler uses a flag literally named "boolean". This makes the grid-enabling logic hard to read and easy to misedit. Names should describe what each handler actually checks, and behaviour should stay exactly the same.

Each of the three handlers reacts when the edited cell's column key is "Active". It loops over a collection on SelectedPromotion and sets a flag if any item is active. If the flag is set, it disables the competing grids: gridAccountGroups for accounts, gridAccounts for account groups, and gridProducts and gridGroups for families. The account handlers look copied from a product handler, so they still say "products" while iterating PromotionAccounts and PromotionAccountGroups. The family handler's flag is named after its type rather than its meaning. Someone reading these could easily think the wrong collection is being checked.

I'll rename the locals only. The flags become accountsSelected, accountGroupsSelected and familySelected. The loop variables become promotionAccount and promotionAccountGroup, which match the collection names. I'll keep the loops and the enable and disable logic as they are. An early break or an Any() call would be tidier, but that would go beyond a naming cleanup. All the names are locals, so no other code is affected. There is no behaviour change to test. A quick check that toggling Active in each grid still disables the same other grids is enough.